The small upgrade button quietly builds its own icon, cooldown, health, frame and level objects whenever those references are empty. That hides wiring mistakes and leaves behind bare, unstyled objects. The button should use only the parts assigned to it, as the other UI pieces being cleaned up alongside it do.

Right now SmallUpgradeButtonUnity hides the base Awake with its own. After calling base.Awake, it checks icon, cooldown, health, frame and levelLabel in turn. For each one that is null, Part<T> makes a new child GameObject named "Icon", "Cooldown", "Health", "Frame" or "Level" and adds a fresh Image or Text to it. Those objects have no sprite, size or layout, so a prefab with a missing reference still looks like it works. Other files get the same cleanup: BuyScreenButton adding a UIPanel, the MergeDialog buttons made in IntegrationService, and the DailyBonusPopup day slots. I will delete the override along with the helper instead of just logging from it, because the fields are public and the prefab is meant to supply them.

Once the override is gone, Unity will call the base class's Awake through the usual message lookup. That probably keeps base.Awake's behaviour, but it still needs a look. The doc comment line saying missing parts are made in code has to go. I still need to check that every prefab using this button has all five references assigned, since a gap will now show up as a null reference in ShowIcon and related methods. A test should load the prefab and assert that each field is non-null.